The host program that drives devOutlook.Device handles only one member call per run. It loads the plug-in, calls a single member and unloads it. Because of that, a sequence of calls that depend on state kept between them cannot be tested on the same loaded device. The host also never gives the plug-in a client device of its own, and it ignores any DeviceEvent the plug-in raises. So there is no way to watch the plug-in report back, and no way to simulate the client raising an event toward the plug-in.

Wanted: one run accepts several member calls separated by "+", each with its own arguments, all made against the same loaded device. The run prints every answer and every DeviceEvent packet. A member named ClientEvent raises its packet as the client device's event.

Right now Main takes an optional -config argument. It creates devOutlook.Device, sets the Translation property, and prints what Initialize and Load return. It then turns every argument after the first into a value, where an argument starting with "<" becomes a packet via StringToPacket. It makes one CallByName on Arguments(0) with those values, prints the answer and unloads. Nothing listens to the device's DeviceEvent, and the plug-in is never given a device of the client's own. Any event-driven behaviour, in either direction, is therefore invisible. Several calls are also impossible without reloading the plug-in each time.

To fix the event side I want a small class that implements UCClient.Interfaces.IDeviceAll. Its DeviceEvent carries a dbPacket, and it has a Raise method to fire that event. I hand an instance to the plug-in through SetProperty("Device", ...), following the same pattern as Translation; I still need to check that the plug-in reads that property name. I also add a handler that routes oDevice.DeviceEvent into Print. This has to happen before Initialize and Load, so that events raised during loading are printed too. I am assuming Print has an overload that accepts a dbPacket, which still needs a look.

For several calls, I append a "+" sentinel to the argument list and walk it once. Ordinary arguments collect into Values, with the member name as Values(0). On each "+" I dispatch the collected call and clear Values. The sentinel saves me a separate flush after the loop. If Values(0) is "ClientEvent", I don't call CallByName; I call Client.Raise(Values(1)) instead. That argument should be a packet, so the user has to write it starting with "<". Edge cases to keep in mind follow. Two "+" in a row, or a "+" at the very start, leave Values empty, and reading Values(0) would then fail. ClientEvent with no argument fails the same way. Comparing Values(0) to a string relies on late binding over Object. I'll accept these as user error for a test harness, but they are worth knowing about.

A test should check that a single member call still behaves as before. It should check that two calls separated by "+" both run on one device, with Load and Unload each printed only once. It should check that DeviceEvent packets raised by the plug-in are printed. And it should check that ClientEvent with a packet reaches the plug-in through the client device's event. The usage text and the summary comment also need updating to describe the "+" syntax.